In GetObjectAtScreenPoint, the local names are unclear. "objectDic21" means nothing. "selectState" suggests a selection state when it actually holds the object found on a layer. Rename them so the lookup reads plainly, and leave the behaviour unchanged.

GetObjectAtScreenPoint converts the screen point to a reference grid point. It then asks ObjectHolder.GetObjectAtRefGrid for what sits there and returns null if that comes back null. Next it walks the layer indices from the ObjectContainer's GetlayerIndexArray in order. The object at the first index found through TryGetValue is returned as an EditObject. The result is a dictionary keyed by layer index, but it is called objectDic21, an unclear name that hints at nothing. The out variable is called selectState even though it is simply the object stored at that layer. Anyone reading the loop has to reverse-engineer both.

I will rename them to objectsByLayer and coreObject, which describes what they hold. This is purely local, so nothing outside the method has to change, and layer priority order, the null checks and the "as EditObject" cast all stay as they are. I'm not touching the oddly cased GetlayerIndexArray, since renaming it would reach into other code. No new test is needed beyond existing behaviour, though a check that the topmost-layer object is still returned would pin it down.